Button scripts and other game code are full of bare literals: callback slots are indexed as 0 and 1, and canvas sizes and move times are typed in directly. Nobody can tell which slot is press and which is release without tracing the registration code. Those meanings should be named and kept in one place.

In this toggle-style button, the press handler scales the object to 0.9 when scaling is on and calls `_aCbCompleted[0]` with `_aParam`. It then plays the "press_button" sound. The release handler, when the pointer is still over the collider, always flips the state with `changeState(!_bState)` and then calls `_aCbCompleted[1]`. The bare 0 and 1 only mean "mouse down" and "mouse release" by convention. The other button classes and the layout code repeat the same kind of literals. I want the callback slot indices to come from named constants, as the rest of the project is doing.

The press slot will use `settings.ON_MOUSE_DOWN`. The release slot will use `ON_MOUSE_RELEASE` unqualified. I still need to check that this name resolves in this class's scope and equals 1. Another button uses `settings.ON_MOUSE_UP` for its release slot, so I should confirm whether the two names are meant to share a value. Whatever registers callbacks into `_aCbCompleted` has to use the same indices, or events land in the wrong slot. A test should check that a press fires only the down callback. It should also check that a release over the collider toggles the state and fires the release callback.